Patient base-info lookups can report success after an internal exception. The caller gets a positive result code and a possibly half-filled array. Separately, the discharge-status check crashes when a discharged patient's out-date is empty. Failures should be reported clearly, and null dates should be tolerated.

In the first method, the catch block only logs the exception. Per the existing comment, the method then returns whatever lngRes last held, which can still be the positive value from the privilege check. p_BIHPatientBaseInfoVOArr is also left in whatever state it reached. A caller checking the return code would treat a failed query as good data. I'll make the catch set the output array to null and lngRes to -1 before logging. That gives an unambiguous failure signal and no stale results, and it probably matches how callers already test for a non-positive result.

In the row loop, when status_int equals intDimissionStatus, the code calls Convert.ToDateTime on outhjalriria_dat. A DBNull there throws. I'll add a DBNull check to the same condition so those rows skip the future-date comparison rather than failing the call. Tests should cover a query failure that returns -1 with a null array, and a discharged row with a null out-date that no longer throws.